Pressing Choose on a picker form group in the WinUI app should open a chooser that lists the field's items and lets the user confirm one. Today the handler depends on a separate picker view and keeps a reference to it that each press replaces. The chooser should show the current selection and a search box when the field allows search, passing typed text to the field's search command. Confirming with a highlighted item sets the field's selection; closing leaves it unchanged. Otherwise the forms cannot be filled in.

Right now OnChoosePressed builds a new PickerView from the whole control, stores it in _pickerView and awaits its ShowAsync. The field exists only so the handler can show the view. Each press overwrites it, and nothing else in the handler reads it. The chooser's behaviour sits in another type, probably tied to the earlier platform, instead of in this control. Because the handler is async void, anything that fails after the await reaches the dispatcher, not a caller.

I would rather build the chooser inline from stock WinUI parts than port PickerView. A ContentDialog can hold a StackPanel with a TextBox for search above a ListView. The ListView is seeded from ItemsSource, SelectedItem and ItemTemplate. When there is no template, DisplayMemberPath falls back to SelectedDisplayProperty, or to an empty string if that is null. I cap the list at a MaxHeight of 360 so long lists scroll. The search box is collapsed unless AllowSearch is set, and its TextChanged hands the text to SearchCommand, which is expected to refill ItemsSource. The dialog needs XamlRoot set to show. It uses AppResources.OK and AppResources.Close for its buttons, so the Resx using is needed, and I should confirm both keys exist. Once this is done, _pickerView has no use and can go.

Several edge cases matter. Close or dismissal must leave SelectedItem alone. So must OK with nothing highlighted, so I assign only on a Primary result with a non-null selection. The list takes ItemsSource once when the dialog opens, so I need to check whether SearchCommand changes the collection in place or replaces it. Tests should cover four things: cancel keeps the old value, OK writes the chosen item back, the search box appears only when AllowSearch is set, and typing reaches SearchCommand.